Several cross-property validators in the WMQ client compare the XMSC_WMQ_CONNECTION_MODE property against bare integers, 0 and 1. A reader cannot tell which connection mode each number means without looking it up, and the checks quietly depend on those numbers never changing. The checks affected cover the CCSID check, the read-ahead allowed and read-ahead close policy checks, and the broker version check, plus similar checks in the connection factory and port validation. The comparisons should be stated in terms of the named connection-mode values the public XMSC API already exposes. No rule should change what it accepts or rejects.

Today each validator reads "XMSC_WMQ_CONNECTION_MODE" from the parent context through GetIntProperty and compares the result to a literal. The CCSID validator returns false when CCSID is not 1208 and the mode equals 0. The read-ahead allowed validator returns false when readAheadAllowed is neither -1 nor 0 and the mode equals 0. The read-ahead close policy validator returns false when readAheadClosePolicy is not 2 and the mode equals 0. The broker version validator returns true when brokerVersion is 0 and the mode equals 1 or 0. Nothing marks which mode 0 or 1 stands for, so intent has to be rebuilt from outside knowledge.

The fix is to compare against the named XMSC constants: XMSC.WMQ_CM_BINDINGS wherever the code now says 0, and XMSC.WMQ_CM_CLIENT where it says 1. For this to keep behaviour exactly the same, those constants must hold 0 and 1. I still need to confirm that in the XMSC definitions rather than assume it. If they differ, this stops being a readability change and the semantics of every check shift. I am choosing the existing public constants over a private enum or local aliases because users already set the property with those names, and one source of truth keeps validation and configuration in step.

Each condition keeps its shape. Only the right-hand side of the mode comparison changes, so the thresholds (1208, -1, 0, 2), the return values and the trace Entry/Exit calls stay the same. The broker version check still accepts both client and bindings modes when brokerVersion is 0. I should search the WMQ client for other literal comparisons on the mode property so the cleanup is consistent. The same pattern appears in the connection factory's host-name and local-address checks and in the port check, whose comment still describes the mode as "reads 0". That comment should probably be reworded to name bindings mode.

Tests should pin behaviour rather than syntax. For each validator, set the connection mode to XMSC.WMQ_CM_BINDINGS and then to XMSC.WMQ_CM_CLIENT, pair each with a triggering value (for example a CCSID other than 1208, or readAheadClosePolicy other than 2) and a non-triggering value, and assert the same true/false results as before. A direct assertion that WMQ_CM_BINDINGS is 0 and WMQ_CM_CLIENT is 1 would guard the equivalence this change depends on.